The grouped, expandable list class no longer builds against the updated GuiKit toolkit. Everywhere it reaches the underlying virtual list (wiring up the provider, selection changes, inserting, deleting and moving rows, batched updates, reloads, current-item and selection queries, finding realised row views), it uses an accessor name the toolkit's list base classes probably no longer offer. Other views are being moved to the toolkit's new names at the same time. This class needs the same treatment so the project compiles, and grouped lists must keep exactly their present behaviour.

This class keeps a flat `_items` list of `ListEntry` records, one per group row plus one per child row of each expanded group. It mirrors every structural change into the underlying virtual list through a base-class accessor, `GetList()`. It sets itself as the provider before `Rebuild()` and subscribes `OnSelectionChanged`. `InsertGroup`, `RemoveGroup`, `MoveGroup` and the expand and collapse paths wrap their row edits in `StartUpdates`/`EndUpdates`. `Rebuild` ends with `ReloadData`. Selection and current-item queries read `SelectedItems` and `CurrentItem` from that same object.

The toolkit update renames a number of its APIs, as seen elsewhere in this effort: key codes, modifiers, touch states, pointer kinds. `MidiMonitorView` moves from `GetItemsView()` to `GetVirtualList()` for the same kind of object. I take `GetVirtualList()` to be the accessor that `ColumnListBase` now exposes for the list this class drives. I still need to confirm on the base class that it returns the same virtual list type, with `Provider`, `SelectionChanged`, `MoveCurrentItem` (including the `invokeCommands` named argument), `SelectItemAfterUpdate`, `InsertItem`, `DeleteItem`, `MoveItem`, `ReloadData`, `FindActiveItem<T>`, `IndexOfView`, `CurrentItem` and `SelectedItems` all keeping their current signatures. If any of those were renamed too, this is where the compiler will say so.

I could add a private `GetList()` in this class that forwards to the new accessor and leave every call site alone. That is a smaller edit, but it leaves two names for one thing, hides the toolkit's naming from anyone reading this file, and could clash with a member the base class might still have. Caching the list in a field is also unattractive: the constructor's order matters (provider before `Rebuild`), and a field adds state for no gain. So I rename every call site to the new accessor, with no logic change.

Since only the accessor name changes, the subtle parts must come through unchanged. `MoveGroup` calls `MoveItem(n + i, m + i)` when moving up and `MoveItem(n, m + toRemove - 1)` when moving down. The collapse path deletes at `index + 1` repeatedly, because each delete shifts the next child up. `SelectNextIfExpanded` and the child insert and remove paths only touch the view when `_items[n].IsExpanded`. `SetCheckedForView` moves `CurrentItem` to the group row before collapsing. `GetCurrentEntryKey` returns (-1, -1) when `CurrentItem` is -1. I will check every `StartUpdates` still pairs with an `EndUpdates` and that no call was missed. A leftover `GetList()` would probably fail the build anyway.

Nothing else in this file needs to change. Subclasses of `GroupedVirtualList` that call `GetList()` themselves, probably through the inherited member, will need the same rename. I will search the project for remaining uses once this file builds.

For testing, the build is the first gate. Beyond that, a test on a small concrete subclass should pin down the row mapping. Inserting a group that starts expanded shows its children. Removing a group removes its child rows and lowers the `GroupIndex` of the entries after it. Moving a group up and down keeps the expected row order. Toggling a group by view changes `IsExpanded` and adds or removes exactly its child rows. `GetSelectedGroupIndices`, `GetSelectedKeys` and `GetSelectedChildKeys` report the right pairs after selection.